When an import device is chosen while a navigation selection is still pending, the pane does not select that device's entry. The pending import item keeps an Id of 0, so the selection that runs later cannot match it to any device. Separately, the local folders under "This PC" are built before their root menu item is known, so top-level local folders do not reliably record that root as their parent. Selection after picking an import device should land on the right entry, and top-level local folders should know their root from the moment they are created.

In UIState_PropertyChanged, when an import folder becomes selected while DeferredNavigationViewSelectionState is pending, the code copies the MenuItem and the IsUserNavigationViewSelection flag and wraps them in a new NavigationViewSelectionState. The item is copied unchanged. If it is an ImportGalleryPage item still at Id 0, the deferred selection has no key to match against a device entry, so nothing gets selected. Since the selected import folder is known at this point, I assign _uiState.SelectedImportFolder.Key to hold.Id, but only when PageType is ImportGalleryPage and Id is 0. An item that already carries a real Id stays as it is, and other page types are left alone. Changing Id on hold also changes the MenuItem object the old state referred to. That seems fine, because the old state is discarded right away, but I want to check whether anything else holds that same MenuItem and expects Id 0.

CreateLocalOnlyMenuItem builds the LocalOnlyMenuItem with SubMenuItems = CreateLocalFolderMenuItems() inside the object initializer. The children are therefore created before LocalOnlyRootMenuItem is assigned. If CreateLocalFolderMenuItems reads LocalOnlyRootMenuItem to record each top-level folder's parent, as seems likely, it sees a stale or null value. I build the root first, assign LocalOnlyRootMenuItem, then create and attach the children. That is simpler than passing the root into CreateLocalFolderMenuItems and changing its signature. I still need to confirm how that method reads the root.

With that ordering, the comment on TryRemoveFolderMenuItem should say that top-level folders record their root as parent. Falling back to the root is then only for entries with no recorded parent. Tests should check two things. A pending import selection at Id 0 should take the selected folder's key, while a nonzero Id stays as it is. Top-level local folders should have the local root as their recorded parent, so removing one goes through that parent.